Two things in the skills window misbehave. Confirming an attribute spend rebuilds the skill list, and the list jumps back to the top with every expanded group collapsed, so the player loses their place. Second, when the language changes while a button such as Prestige is hidden, that button still shows the old word when it appears later. The wanted behaviour: after Apply, the list keeps its scroll position and its open groups. Buttons that were hidden during a language change show the new language once they become visible.

The label refresh looks up each button's text with `GetComponentInChildren<Text>()` for the rebirth button, the Apply and Prestige buttons, and the other buttons in the loop. Without an argument, Unity skips inactive objects. A button hidden when the language changes, like Prestige below level 100, gives back null, and the refresh quietly skips it. When the button is shown later it still has the old word. Passing `true` in all four places includes inactive children, so every label is rewritten whatever its visibility. I prefer this to re-localising on show. It keeps one refresh path and does not depend on tracking when each button becomes active.

The other half is what happens after "menu_yes" in the apply dialog. The list is rebuilt, and the player's scroll position and expanded groups should survive that. I still need to check how the rebuild keeps `skillListScrollRect.verticalNormalizedPosition` and the group open state through the rebuild. The test should prove the outcome either way. It expands Strength and Dexterity with their ">" toggles, sets the scroll to 0.4, confirms, and waits two ticks because layout and scroll settle over frames. It then asserts the position is still 0.4 to three places and that "Knives" is still among the rows. Knives only shows if its group stayed open.

To check that, the `Rows()` helper has to read the real list. Today it walks `m_elements`, which holds only skill rows and finds each row's "name" child. With group headers in the list, I want it to enumerate the children of `m_listRoot`. It keeps only active ones and orders them by anchored y, top first. It reads "name" for skill rows and falls back to "Text" for headers. Its summary should then mention headers' texts as well as names.

The language test gains a hidden-button case. I hold on to the player from `Open`. While still in German, I switch to Russian and raise the level to 100 through `LevelProgressionService.SetLevel`. Then I close the window and reopen it via "Info" then "Skills". The Prestige button must read "Возвышение". That proves a label updated while hidden shows correctly on appearing.

The trailing checks after the `finally` restores the language change too. The window now shows Prestige rather than Rebirth, so I assert Prestige reads "Prestige" instead of checking "Reset". The reopen leaves no confirm dialog up. So before checking "menu_yes" says "Yes", I click Strength "+" and Apply again to bring that dialog back.